The bridge mod's runtime save reader picks the active save folder with its own private rules, separate from the rules the phone-tile layout engine uses to decide which loaded save a layout belongs to. The two can disagree and point at different folders. The reader should pick the active save directory the same way the layout engine does, so both always agree on which save is loaded.

Right now `RuntimeActiveSaveReader` takes `LoadManager`'s `ActiveSaveInfo?.SavePath` first and falls back to `LoadedGameFolderPath`. It passes each through a private `ExistingDirectory` helper that normalizes with `Path.GetFullPath`, trims trailing separators, and keeps the path only if the directory exists. That selection rule probably duplicates what the layout engine does in `LayoutLoadedSaveDirectory.TrySelect`. Keeping two copies invites drift, for example in how separators are trimmed or which candidate wins. So I'll call `TrySelect` with the same two candidates in the same order, build `RuntimeActiveSave` from the chosen directory when it returns true, return null otherwise, and delete the private helper.

I still need to check that `TrySelect` tolerates null or whitespace input and handles `IOException` and `UnauthorizedAccessException` the way the helper did. The surrounding catch stays in place anyway. The out value is nullable, so I'll use the null-forgiving operator once `TrySelect` returns true. A test should cover the save path winning when both candidates exist, the fallback to the loaded folder when the save path is missing, and a null result when neither directory exists.